The component edit window makes minimum stock, order multiple and datasheet hard to edit. Its property grid lists every property of the component, including ones that already have their own fields on the form, so the same value shows up twice. This happens because Mono ignores the grid's attribute filter. Minimum stock, multiple and datasheet should have proper fields next to the other references, and the grid should list only the general properties. Also, a new order-code row saved without a chosen currency should fall back to the base currency instead of depending on values pre-filled into the row.

Right now the form fills the reference panel with group, package, unit and default store section, then hands the whole component to the property grid with `propertyGrid.SelectedObject = Comp`. Every public property of `ClassComponent` ends up in the grid, whatever its category. That includes minimum stock, order multiple and datasheet, which have no control of their own. The usual fix would be the grid's `BrowsableAttributes` with a category attribute, but Mono does not honour it, so the filtering has to happen before the grid ever sees the properties.

I'll put a small private `CustomTypeDescriptor` inside the form. It wraps the component, asks the real type descriptor for its properties, and returns only those whose `Category` equals the one I pass in, here "Общие". `GetPropertyOwner` has to return the wrapped component so the grid edits the real object and not the wrapper. This keeps `ClassComponent` unchanged and works the same on .NET and Mono. Adding `[Browsable(false)]` to the component's properties would be the other option, but it would hide them from every grid that shows a component, and I don't want that.

Minimum stock, multiple and datasheet move onto the reference panel as two `NumericUpDown`s and a `TextBox`. The panel has to grow from 112 to 193 pixels and the form from 451 to 491. The numeric controls need `BeginInit`/`EndInit`, tab indexes after the existing fields, and localized labels set in the constructor like the others. Multiple gets a minimum of 1, and `NumericUpDown` throws if `Value` is set below `Minimum`. A stored multiple of 0 is quite possible in older data, so on load I clamp it with `Math.Max(1, Comp.Multiple)`. Minimum stock has a minimum of 0 and a large maximum. A negative value in the database would still throw, so that needs a look at how `MinQty` can be written elsewhere. The datasheet box is limited to 255 characters, which I believe matches the column, but I should confirm it in the schema. On save the three values are written back to `Comp` along with group, body and unit.

For the order codes, the grid currently fills new rows through `DefaultValuesNeeded`: provider 0, base currency, price "0". Pushing 0 into a combo column whose list has no item 0 probably just feeds `gridCodes_DataError`, and the form already takes the line that a missing provider or currency stays empty. So I'll drop the handler and handle defaults at save time. `Convert.ToInt32(null)` already gives 0 for "no provider", and `float.TryParse` of an empty value gives 0 for price. Currency is the one that needs an explicit fallback: a null cell becomes `DB.BaseCurrency.ID`.

Apart from this form, the component class and database layer need to carry `MinQty`, `Multiple` and `DataSheet` and save them. The test seed already inserts `MinQty` and `Multiple` columns, so the schema has them, but the load and save code should be checked.

A test should open the form on a seeded component, set minimum stock, multiple and datasheet, save, reload from the database and compare the values. It should check that the property grid's selected object exposes only properties of the general category, with none of the three moved fields. It should check that a stored multiple of 0 opens as 1 without an exception. And it should add a code row with only a code filled in, save, and confirm that it is stored with no provider, zero price and the base currency.